During continuous dictation, text that was already recognised can disappear. When the recogniser times out with no match before any new partial text arrives, the accumulated text is wiped. Leftover partial text from an earlier round or an earlier dictation can also come back as the prefix. Dictated text should survive these silent restarts and never pick up stale fragments.

In the NoMatch branch of the error handler, the code appends a space to previousTextDecoded and then overwrites it with currentText. That makes the space dead code. Worse, if no partial result came in since the last restart, currentText is empty and the whole accumulated prefix is lost. currentText is also never cleared when dictation starts, and it is not cleared after the results handler runs. So an old partial can stay around and later be promoted to the prefix by a NoMatch.

I'll make NoMatch replace previousTextDecoded only when currentText is non-empty. I'll drop the useless space append, since the comment says the last partial becomes the prefix, so the partial probably already includes it. I'll also reset currentText when listening starts, and after results before the restart, so each round begins clean. A test should cover a NoMatch with no partial keeping the prior prefix, a NoMatch after a partial adopting that partial, and a new dictation or post-results restart not reusing an old partial.